Across the Rgi controls, the private field behind each control's value-changed event has a meaningless one-letter name (n in PathControl, and p, m, o or w in sibling controls such as GroupControl). Reading or maintaining the event accessors and the places that raise the event means guessing what these fields are. I want each backing field to have a clear, consistent name that says what it holds, with event behaviour left unchanged.

In PathControl the backing delegate for the value-updated event is a private RgiValueUpdated field called n. The custom add and remove accessors read it, combine or remove the handler, and publish the result with Interlocked.CompareExchange in a retry loop. valueBx_TextChanged checks n for null and then invokes it with the text box's text. Nothing is broken. The problem is only the name: n says nothing, and each sibling control uses a different letter for the same role, so the pattern is hard to recognize from one file to the next.

I'm renaming the field to valueChanged in PathControl and using that same name in the other controls, so the accessors and raise sites read the same everywhere. It's a pure rename. I'm not touching the lock-free accessor logic, the null check or the arguments passed. I considered dropping the hand-written accessors for a field-like event, but that would be a behavioural and structural change, so I'm leaving it out of a naming cleanup. The field is private, so nothing outside the class refers to it. I still need to catch every use inside each class: the initial read in both accessors, the ref argument to CompareExchange, and the raise site where a class has one. Missing one would fail to compile rather than misbehave quietly. A test only needs to confirm that subscribing, unsubscribing and editing valueBx still raise or suppress the event as before.